In the SamplePieceRenderer code that builds the preview image for a piece, the local variable holding the prefab's "block" child is named `blockBoom`. The name is misleading: it suggests an explosion or special block, when it is simply the block's transform. It should be renamed to something accurate so readers understand the sprite-copying logic without guessing. Behaviour must stay exactly the same.

The code instantiates the first prefab from `prefabs`, looks up its child named "block" through `Find`, and stores the result in `blockBoom`. If that child has a `SpriteRenderer`, its sprite goes straight onto the cell's `Image`. Otherwise the code loops over the child's children and stacks their sprites behind the label. Nothing about "boom" is involved. The variable is just a `Transform`, so the name makes a reader wonder whether this path only handles some explosive piece type. Renaming it to `blockTransform` states what it actually holds.

This is a pure rename inside one method. Every use has to change together: the null check, the `GetComponent<SpriteRenderer>` calls, `childCount` and `GetChild`. The variable is local, so no other file or serialized field depends on the name. I'll leave the odd `sprit` variable, the loop logic and the "block" lookup string untouched, so the scope stays narrow. No new test is needed. The project should compile, and a piece preview should render the same as before, both for a prefab whose "block" has its own sprite and for one built from child sprites.